Closing or disposing the serial port wrapper crashes on Mono. The disposal override looks for the .NET-only private stream field, finds nothing, and throws. The serial command path now runs under Mono, so the port needs to close cleanly there as well as on .NET.

The Dispose override on our SerialPort subclass reads the private field "internalSerialStream" through reflection. Once it has that stream, it disposes it itself inside a try. On .NET Framework that field exists. Mono's SerialPort keeps its stream in a field called "stream", so GetField returns null and the fieldInfo.GetValue call throws a NullReferenceException. The new CommandSender calls Close and Dispose on the port, but it wraps them in a catch-all, so the error is probably just swallowed and the stream is never cleaned up as intended.

I'll try "internalSerialStream" first and fall back to "stream". I'll also use a null-conditional on GetValue, so a runtime with neither field gives a null stream. That case then skips the manual dispose, since the existing null check guards it, and does not throw. I prefer this to checking which runtime is running: looking up the field directly is simpler and does not break on other runtimes. The Stream cast still assumes Mono's field is a Stream, which still needs a look. A test should open and dispose the port on both runtimes and expect no exception.